Converting old templates breaks, or quietly goes wrong, when a label argument contains a quote mark. A value with an apostrophe, such as a title, makes the Filter lookup against the label config fail or miss, so the argument is not converted as configured. Separately, a UsePage argument written as "True", "true" or "TRUE" never turns on paging, so {$ShowPage} is never replaced with a PE.Page label. The wanted result: any argument value, whatever quotes it holds, matches its configured Filter exactly, and a true UsePage in any letter case enables paging.

Three places in the label conversion look up a configured Filter by value. The first two run inside the loops over `parameters` and `labelConvertInfo.NewParameterNames`. The third is `nowNode`, which is looked up by `paraType`. Each builds its XPath by wrapping the raw template argument in single quotes, as in `Filter[@Value='" + parameters[i] + "']`. An argument that contains an apostrophe ends that string literal early. The expression then either fails to parse or selects something unintended. This text comes straight from user templates, so quote marks are realistic.

XPath 1.0 has no escape inside a string literal. I can't double the quote or use a backslash. The choice is a literal in single quotes when the value has none, a literal in double quotes when it has no double quote, and otherwise concat() of pieces joined by a `"'"` piece. I'll put that in a small private static helper so all three sites quote the value the same way. Turning the query into a loop over the Filter children with a C# string compare would also work, but it changes the shape of every lookup. A quoting helper keeps each query as it is and only makes the literal correct. The helper emits its own delimiters, so each call site drops the hard-coded `'` around the value.

For the concat branch, I replace each `'` with `', "'", '` and wrap the result in `concat('` and `')`. A leading or trailing apostrophe produces an empty `''` piece, which concat accepts. An empty value takes the first branch and gives `''`. A null value would throw on `Contains`. The arguments probably come from splitting template text and so are never null, but I should check that.

The label id and the parameter name in these queries are still wrapped in bare single quotes. They come from `labelConvertInfo`, not from the template argument. I'm leaving them alone in this change and focusing on the argument values, which is where quotes actually turn up.

The UsePage branch has a related fault. The comment at the first lookup says arguments pass through normalised. `nowNode` is found by an exact, case-sensitive match on `paraType`, so its `Value` attribute always equals `paraType`. If that argument has been lowercased, `nowNode.Attributes["Value"].Value == "True"` can never be true, and `{$ShowPage}` is never rewritten. Comparing against `"true"` instead lets any-case "true" in the template enable paging, as long as the config defines a lowercase `true` Filter. I still need to confirm in the normalisation code that `paraType` really is lowercased on this path. I also need to check that the label configs store the Filter value as `true`. If a config still holds `True`, nothing matches and `nowNode` is null, so that config would need updating too. I'll rewrite the comment above the check to say that the argument is lowercased and what gets replaced.

Tests should convert a label whose argument has an apostrophe, one with a double quote, and one with both. Each should find its configured Filter and produce the configured output, not throw or fall through to the unmatched path. Another test should check that UsePage given as `True` and as `true` both replace `{$ShowPage}` with the PE.Page label built from PagerLabelName, PageDataSourceId and UnitName, and that a false value leaves it untouched.